The designer-generated member names on the form pages are meaningless or misleading. Page8's section heading label is called label1. Page9 has label1 and label4, and it has a TextBox named BadanieWykonalCombo, which needed a doc comment to explain that it is not a combo box. These names make the pages hard to read and easy to misuse, both from code and from tests that reach into the pages. The controls should have descriptive names that match what they show or hold. Nothing about how the pages look or behave should change.

Right now Page8 declares a private Label called label1. InitializeComponent creates it, sets its properties, including Name = "label1", and adds it to Controls. It is the bold heading at the top of the page, with the text "Układ żył powierzchownych", drawn in ActiveCaption colour at (0, 4). The field tells a reader nothing about what it is. Its siblings already have real names, such as ZylaOdpiszczGroup, ZylaOdpiszCheck and ZylaOdstrzalkowaCheck. I'll rename it UkladLabel, after the heading it shows.

The rename has to be consistent in every place the field appears. That means the field declaration, the constructor call in InitializeComponent, the designer section comment, every property assignment, and the Controls.Add call. The designer Name string should also change to "UkladLabel". Otherwise the runtime control name and the field name would drift apart, and anything that looks up controls by Name would see the old value. Font, colour, location, size, tab index, text and alignment all stay exactly as they are. So does the order of the Controls.Add calls, because that order sets z-order and layout.

Page9 needs the same treatment in the same change. Its label1 becomes KomentarzLabel and label4 becomes BadanieWykonalLabel, each with its Name string updated. The more important one is BadanieWykonalCombo. It is a public TextBox, and its misleading name is why it needed the "A TextBox despite its name" doc comment. I could keep the name and rely on the comment, but renaming to BadanieWykonal fixes the root cause. The comment then only has to say that the box is created disabled, so only code sets it. Another option would be to change the control into a real ComboBox to match the name. That would change behaviour, and the box is meant to be filled by code, so renaming is the right choice.

Page8's label is private, so it can only be referenced inside the class. Page9's BadanieWykonal is public, though, and other code probably writes User.Current.Podpis into it. Every outside reference to BadanieWykonalCombo needs to be found and updated, including the test that asserts its text. Some other pages may also still use the same generic names. They are worth a look, but I won't assume anything about them. I should also check that no resource files or localisation entries are keyed on the old Name strings.

For tests, the existing assertion should keep passing after it switches to c.Page9.BadanieWykonal.Text and still equals User.Current.Podpis. That shows the signature still reaches the field under its new name. A successful build is the main guard against a reference I missed. Since the Page8 label is private, checking its text would need reflection or a lookup by control Name. A lookup by Name would usefully pin the new "UkladLabel" name, though it is optional.